The detection of existing installations is fragile in several ways. A single process whose executable path cannot be read aborts the whole process search instead of being skipped. Any running HTServer found under the old registry location marks the server as old and so blocks Upgrade and Start, even when it is not the server that matches our Melrefen path. The WMI lookup for the service executable can match other services whose names merely begin with the same text. An empty or relative cordelpath= value throws instead of being treated like a missing path. Detection should report only what actually matches.

Today the process loop catches NullReferenceException from reading ExecutablePath and returns false. One inaccessible process therefore hides every later process with the same name, including the one we are looking for. Passing over that entry and going on to the next is what the search should do. The catch is already specific to the unreadable case, so changing its outcome is enough.

The service loop sets m_oldHTServer to true as soon as it opens a key under the old CurrentConfig location. That happens before MelrefenPath is read or compared with m_PathUsedByMelrefen. So an unrelated old server flags the state, and Upgrade and Start get blocked for the wrong install. I will keep a local flag for the service being examined and copy it into m_oldHTServer only in the branch where the path matches, alongside m_service and m_found. While I am in the loop, the registry key is not closed. I will close it once MelrefenPath is read. The earlier continue only runs when regkey is null, so nothing is left open on that path.

The WMI query uses LIKE 'name%'. A service called "HTServer" also matches "HTServer2", and in WQL LIKE the underscore is a wildcard too. The first row wins, so we can end up with another service's executable. An exact Name = comparison fits better because we already hold the exact ServiceName. The existing escaping of backslashes and quotes still applies inside the string literal.

For the cordelpath= line, new Uri throws on an empty or relative value. I will use Uri.TryCreate with UriKind.Absolute, which leaves the result null on failure. The comment I add there states that no path also gives null, so callers probably cope with null already, but their handling still needs a look. Tests should pin down several cases. A process with an unreadable path that comes before a valid one should still be found. An old-location server that does not match should leave m_oldHTServer unset. With two services sharing a name prefix, the executable should come from the exact one. An empty or relative cordelpath should give null and not throw.